The serializers break on generic types that are not collections. A dictionary, or a single key/value pair, fails at run time in the JSON, XML and post-message paths, because every generic type is treated as a list. Booleans in the JSON output also come out as "True" and "False", which JSON parsers reject. I want dictionaries to serialize as arrays of objects with Key and Value fields, and a lone pair to serialize as an object. Booleans should serialize as the lowercase literals true and false.

Right now the post-message builder, the JSON builder and the XML builder all use the same test: if the type is generic or an array, the value goes to the collection routine. That routine enumerates through `dynamic`, and its own doc comment admits that a generic type which is not enumerable fails at run time. A dictionary is enumerable, but its elements are `KeyValuePair<,>` values. Those are generic and not enumerable, so they go back into the same branch and break. Booleans have a separate problem: in the base-value JSON path, everything except enums and dates goes through `ToString()`, which gives "True".

I'll keep the generic-or-array test and also require the value to be `System.Collections.IEnumerable` in all three places. A non-enumerable generic then falls through to the object handling, and its Key and Value properties are written as fields. I prefer this to special-casing `KeyValuePair` because any non-collection generic struct or class hits the same failure. The value-string helper elsewhere needs the same guard. There, a lone pair still gives an empty string, like other plain objects. For booleans I'll route through `ToValueString()`. The array test expects `[true,false]`, so that helper probably emits the lowercase literal, but I should check it rather than assume. Enums and dates stay quoted, and numbers and chars still use `ToString()` in this path. The collection routine's doc comment also needs to be corrected.

Tests should pin down three results. `new[] { true, false }` should serialize to `[true,false]`. A `Dictionary<string,int>` holding "a"→1 should give `[{"Key":"a","Value":1}]`. A bare `KeyValuePair` passed to `ToValueString` should give an empty string. Arrays of plain entities should keep their current output.